Destroying a duplicate campaign or leagues manager, for example the scene copy that is torn down when its scene unloads, makes the singleton's Instance return null for the rest of the session. The kept managers should stay reachable until the kept instance itself is destroyed.

Right now OnDestroy in the singleton managers sets the static _applicationIsQuitting flag without any condition. The flag is never reset, so Instance returns null from then on. The intent is to stop a manager from being recreated during quit. But a manager placed in a scene also gets destroyed when that scene unloads, and its copy should not flip the flag. Today it does, and Instance stops handing out the kept manager. The fix is to set the flag only when _instance == this. I considered resetting the flag or dropping the quit guard instead, but both reopen the problem of recreating the manager during quit.

The same pattern probably exists in other singletons, including one in the SoccerMatchManager namespace, so that one changes too, along with the doc comments. In the test I instantiate copies of the SoccerCampaignsManager and MultiplayerLeaguesManager objects, destroy them, and run a frame. The test then asserts that Instance still returns the same original objects.